The options dialog loses or mangles settings in several ways. Pressing Up on the first entry, or Down on the last, in any of the three lists silently stops later edits in the text boxes from being kept. Choosing a new plugins folder or scanning for plugins throws away list changes not yet saved. Saving throws when no language is selected, for example when the configured language file is missing. One unreadable subfolder aborts the whole scan. Browse dialogs do not open in the entry's folder. These should all behave sensibly, keeping the user's work.

Each of the six move handlers (up and down for WDX plugins, WLX plugins and comparers) sets edmode to true before it checks whether a move is possible. The flag stops the selection-change handler from writing the text boxes into whichever item lands in the old slot. When the index check fails, for example Up on index 0, nothing is swapped and the selection does not change. Whatever normally clears edmode probably never runs then, so the flag stays set and the next box edit is dropped. I move the assignment inside the if block in all six handlers, so edmode is only raised when a swap actually happens.

ReloadLists sets sc.plugsdir, clears the three list boxes and rebuilds them from sc. The scan does the same after searching the folder. Neither path first copies the dialog's current lists into sc, so reordering, drops, removals and box edits made since the last save are lost. I want a single helper that both paths call first. It writes the boxes into the selected item of each list, because those edits may not have reached the item yet. It then replaces sc.plugins, sc.wlxplugins and sc.comparers with new objects built from the list items. The entries are fresh objects rather than the list items themselves, because the list boxes are cleared right afterwards.

The paths in the lists are probably in the dialog's short form, relative to the plugins folder or the app, so they are expanded with PlugPathToPlugins and AppPathToExe, the same conversions the browse handlers use. The order matters in ReloadLists. The helper has to run before sc.plugsdir changes, so that relative entries are resolved against the old folder and keep pointing at the same files. Plug entries carry _fields across unchanged. Comparers keep _param as well as _exts.

The browse handlers assign the full file path to openFD.InitialDirectory. I pass it through Path.GetDirectoryName so the dialog opens in the folder that holds the file. Saving the language does an unconditional cast of langCB.SelectedItem, and it throws when the stored LangFile names a file that is not there and nothing is selected. I keep sc.langfile unchanged unless a LangElem is selected, so the existing value is saved back as it was. In GetWDXExtensions and GetWLXExtensions a failure after the proxy is created leaves the library loaded. I initialise pp and wp to null and call Free in the catch when they were created, still returning "???". In SearchPlugins a single UnauthorizedAccessException from one subfolder ends the whole recursion. Wrapping each recursive call lets the scan pass over that folder and keep going.

Other files are changing too. The WLX preview delegate becomes stdcall, and the plugin's bitmap handle is deleted after it is copied. The detect string is cut at its terminating zero, which matters for the extensions the scan derives for a WLX plugin. Those changes live elsewhere, so they need nothing from this file.

Tests should check several things. A second Up on the first item leaves a following extensions edit in place after saving. Choosing the plugins folder and then scanning keeps the unsaved reorder, drop, removal and edit, and the scan still adds a newly copied WLX plugin with the extensions from its detect string. A general.ini whose LangFile points to a missing file saves without error and still holds that same LangFile value.